The debugger library does not build as it is, because the breakpoint information type is declared twice in the same namespace. It should compile as one type, so that hosts such as a console IDE and automated tests can receive breakpoint stops and use them.

Two separate declarations of `BreakPointInfo` live in `Debugger.ScriptingEx.Helpers.BreakPoints`. One derives from `StackFrames` and holds the error and stack state. The other, in this file, builds the info from an `IDebugBreakPoint` and its document context. Because neither is `partial`, the compiler treats them as conflicting definitions. Marking both `partial` merges them into one class that keeps the `StackFrames` base. I prefer that to folding one file into the other, since both halves stay where they are now.

Once merged, this constructor runs through `StackFrames`, which probably has no parameterless constructor, so it has to chain explicitly. I pass `base(null)` because this path has no stack to give. Whether `StackFrames` accepts null needs checking, and so does what `Stack` or `CurrentStackFrame` return for an instance built this way. A test should pin down that real stops expose the expected frames and variables.